The Windows editor's main window no longer builds. Its partial files rely on shared window state that is not declared anywhere. That state includes the busy flags for the long title, field, contents and index operations, the speech and recovery state, the braille configuration, the per-operation tab references, a check that the source tab is unchanged, and the open-file filter. The text-field insertion also still tests an old field kind. I want the window to compile again. Inserting the field that shows a bookmark's page should still ask which bookmark it refers to.

The text-field action converts `action.SelectedIndex - 1` into a `DocumentTextField`. When the kind is `ReferenceInteractive`, it calls `PickReferenceTarget`, and if no target is chosen it returns focus to the editor. The field kinds have probably been renamed: the pagination code now uses `PageNumber` where it used `Page`. The kind that needs a bookmark target is now `BookmarkPage`, so the branch must test that instead. Otherwise the insertion loses its bookmark prompt, or the file does not compile. I still need to check that the renamed enum keeps the same order, because the mapping from the selected index depends on it.

The other partials use `_structuredIndexBusy`, `_textFieldsBusy` and the other flags, as well as `_recoveryTimer`, `_speech` and similar fields, without declaring them. I will declare them all next to the existing recovery fields in this partial. That keeps the window's shared state in one place. The alternative is to scatter declarations across the feature files, which makes it easy to declare a flag twice or forget one. A short comment will explain that each long operation raises its own flag and the others wait. Two small helpers capture the repeated "same content" check. `CurrentSourceIsUnchanged` compares the `DocumentContents.Fingerprint` of the current tab with a snapshot, and it is false when there is no current tab. `HasCurrentSourceChanged` treats a null snapshot as unchanged.

The `FileFilter` string repeats the extensions in `LocalDocumentPaths`, so the two lists have to stay in sync. Tests should check three things. Choosing the bookmark-page field prompts for a target, and cancelling leaves the document untouched. The helpers return false with no current tab and with a null snapshot. Every extension accepted by `IsSupported` appears in the filter.